On this order form, cancelling or failing an attachment upload wipes out the attachment already chosen. The stored attachment id and name are overwritten with whatever the failed upload returns, but the label still shows the earlier file. What the user sees then no longer matches what a submit would send: it may be refused or go out with a blank attachment. A cancelled or failed upload should leave the current attachment, its name and its label exactly as they were. Only a successful upload should replace them.

Right now hsButton8_Click assigns the result of BBsDataHandler.UpLoadFile straight into fileId, and passes fileName as the out argument. The blank-id guard only skips the label update. By the time it runs, fileId has already been replaced, and fileName holds whatever the upload wrote to it, probably empty or null on cancel. The submit path checks attachFileName.Text and compares fileId with order.fileId, then copies fileId and fileName into the request. A cancel after a good upload therefore leaves a non-empty label beside a blank id and name. Depending on the order's own fileId, that probably either slips past the check with a blank attachment or is refused for no visible reason.

The fix is to receive the upload's id and name into locals and commit them to fileId and fileName only when the id is non-blank, together with the label. Keeping the field assignment and restoring the old values on failure would also work, but it is more fragile than never touching the fields until the upload is known to be good. The doc comments on fileId and in the submit check should say "successful upload" so they match.

The same handler pattern exists in at least one other form, which should get the identical change. A test should upload a file, then start a second upload and cancel it. It should then check that the label still shows the first file's name, that submit succeeds, and that the saved order carries a non-blank fileId different from the original along with the uploaded file name.